The token request code uses confusing variable names. The variable called clientId actually holds the scope value, and clientName holds the real client id. Anyone maintaining or rotating these credentials can easily mix them up. The names should match the form fields they fill, and the request must stay the same.

The method builds a form-encoded body for "connect/token" with client_credentials. The local named clientId holds "zalletia_api" and goes into scope=. The local named clientName holds the client id placeholder and goes into client_id=. The request is correct today, but each name describes the other field. Someone swapping in a new client id would probably edit clientId and break the scope instead.

I'll rename so that scope feeds scope= and clientId feeds client_id=, and update the interpolated body string to match. The values, field order and unescaped concatenation all stay as they are, so the comment about '&' and '=' still applies. I'm not moving these values into _configuration here, even though the URL base already comes from there. That would change behaviour and deployment config, not just naming. The names are local, so nothing else should need to change. A test that captures the request body should confirm that scope=zalletia_api and client_id carries the client id value.